The J19 test only checks an EMITER object's first FX slot, which is the source pick from the EMUI panel. It never exercises the second slot in the emitter chain, the EMUI2 panel, where the directional and noise forces are switched on. As a result, nothing guards whether turning those forces on reaches the object's FX values and the emitter itself, or whether they stay on after the user picks a different object and comes back. I want the test to cover this round trip so that a regression in the forces panel is caught.

Right now the test steps object 0, which is an EMITER, and checks that the source pick lands in flags X of its first FX slot (Item7[0].X equals 1) and that the emitter pin has an active region. It then picks object 1, which is an FXOBJ, sets frequency and amplitude, and checks the SDF object's noise inputs. The second emitter panel, EMUI2, is never touched. That leaves the DIRECTIONAL and NOISE toggles, and how they map into the live modifier data, untested.

I'll drive those toggles the same way the existing tests drive widgets. The forces panel is the controls node `__p_PVfGHt1zWtuM2on566UAFi`. Its toggles only read their value while the pointer is over them, so I first set both PrimaryHoverable and TextHoverable to hovered. Then I fetch the two cached Toggle widgets through the existing `Cached` helper and call SetValue(true, true, false) on each. After that I run a few frames so the values propagate. I'm doing this while object 0 is still picked, before the existing switch to object 1, so the FX object half of the test stays as it is.

The stronger check comes after the FXOBJ assertions. I pick object 0 again and run a few more frames. Then I assert two things. First, the 2nd FX slot has flags Y equal to 1 for the directional force and toggles X equal to 1 for the noise force, meaning Item7[1].Y and Item4[1].X of OBJModifierLive[0]. Second, the emitter pin's DFEnabled and NFEnabled are both true. Checking after a re-pick pins down that the forces are stored per object and restored, not just reflected while the panel happens to be live. Checking both the modifier data and the pin makes sure the values actually reach the particle system and are not only kept in the UI state.

One assumption needs a look. OBJModifierLive[0] might be indexed by the live or selected object rather than by object number. The existing assertion reads index 0 right after stepping object 0, and I'm reading it again with object 0 re-picked, so both reads should be consistent. The frame counts of 4 and 3 are a guess at how long propagation takes. If either assertion is flaky, I'll raise them. I'll also extend the J19 comment to describe the forces and the re-pick.